The console driver echoes new server world log entries after each command, but it says nothing about what the client's own world records. When the client's replicated state goes wrong, there is no way to see it from the console. After each command, the client world's new log entries should also be printed, clearly marked as coming from the client.

Today the loop takes four counts before running each command: player messages, client chat, shown notices, and the server HostWorld log. After Run and host.SyncClient, it prints whatever was appended past each count. The server world log is capped with Take(20), and each entry is prefixed "world: ". The client also has a HostWorld with a Log, but nothing takes its count or prints it, so anything that happens only on the client side after syncing stays invisible.

I'll follow the existing pattern. I take a clientLog count from host.Client.HostWorld.Log alongside the others, before Run, and print the new entries after SyncClient so that synced changes show up. I keep the same Take(20) cap and use a "client world: " prefix so the two logs can't be confused. If the server stops, the host is rebuilt at the end of the iteration, and the counts are taken fresh on the next one, so a reset log won't throw off the skip. A test should run a command that changes the world and check that client entries print once, after sync, and never more than 20 of them.